The Russian comments that describe help balloons spell the word inconsistently. Some say «балунд», others «баллун», so one concept has several names. That is confusing, and a text search for one spelling misses the rest. Every comment should use the correct form «баллон», declined properly, in the outliner, the cas tree loader and anywhere else it appears.

In RulesOutliner the comment on the `_balloons` list calls these strings «балунд». So do the summaries of `OutRulesToExtrd` («с балундами») and `SelectRstFromBalloon` («часть балунда»). The `Dot` constant's comment says «в баллуне», and the CasTreeLoader summary says «наличие балунда (хелпа)». The identifiers are all English (`Balloon`, `_balloons`, `SelectRstFromBalloon`), so only the Russian prose drifts. These are misspellings of one word, and the fix is to write «баллон» everywhere with the right case endings: «баллон», «баллонами», «баллона», «в баллоне».

I'm only touching comments and doc summaries. Identifiers, string literals and behaviour stay as they are, and the `·` marker and the `PragmaSep` value are left alone. I'll also grep the rest of the project for «балунд» and «баллун» in every case form, since other files probably carry the same spellings. No test is needed because nothing executable changes. A build that still succeeds, plus a clean search for the old spellings, is enough to check it.